In PointControl's click-handling loop, the loop variable over myPointScripts and myUserPointScripts is named combo. That is misleading, because these collections hold point scripts, not combos, and readers may think they are looking at combo logic. Rename the variable so it says what each element is. Behaviour must stay exactly the same.

Inside the coroutine loop, PointControl sets toWhite to false. It then goes over myPointScripts and myUserPointScripts twice. The first pass calls CheckClickFast on each non-null element whose Renderer is enabled, and sets toWhite if any returns true. The second pass calls CheckClick on the same filtered elements. All four foreach loops name the element combo. That name has nothing to do with the element type, which is a point script. It is probably left over from similar code elsewhere, and it makes the block harder to read.

The fix is a pure rename to pointScript in all four loops. The conditions, the order of the passes, and the toWhite handling all stay as they are. I keep the four loops separate and don't merge them into a helper. Folding them together could change the order in which CheckClickFast and CheckClick run, and this work is only about naming. Each foreach declares its own variable, so nothing outside these loops refers to it and no other code needs to change. Existing behaviour checks of click handling should pass unchanged.